Firmware updates for Class E devices can go wrong in several ways. If the hex file's OS version is not recognized, the update runs on with no usable kernel link instead of stopping with a clear message. When the device fails to enter program mode, the abort does not go through the usual abort path. The IAP reset request can carry stale bytes from the previous request. After a failed flash write, the retry sends the next block, so the failed block is silently missing from flash. Updates should fail cleanly or resend the lost data.

Today, `Service.TryGetDeviceLink(kernelDescription)` may return null, and the code goes straight on to "Checking Application Type" with a null `fileKernel`. I'll abort there with "OS Version in hex file is not supported" and return false. When the program-mode retry count passes 10, the code calls `dlg.AbortCycle(currentPhase, ...)` directly. Routing it through `_abortCycle` probably keeps whatever cleanup that helper does, so this failure behaves like the others. I still need to check what `_abortCycle` does, and the same change belongs in the Class C, Class D and MFC Class E paths.

The reset step writes `Reset_IAP` into `txStream` without clearing it. As the existing comment admits, the stream still holds phase 2's last request, so the device gets old bytes followed by the reset code. Calling `SetLength(0)` first fixes that. The write-retry bug is subtler. The step sends the chunk and then advances `programDataIndex += length`. On failure, `_onWriteComplete` sleeps 500 ms and re-dispatches, which starts from the already-advanced index. Rather than moving the advance into the success path, I'll subtract `txStream.Length` in the failure branch, because the failed chunk is exactly what is still sitting in `txStream`. This only holds if the write step starts each chunk with an empty stream, so that needs a look. The progress value computed from `programDataIndex` will also step back on a retry, which is acceptable.

A test should show three things. First, a failed write followed by a successful one sends the same address and bytes twice, and the final image is complete. Second, the reset request contains only the `Reset_IAP` value. Third, an unsupported kernel aborts before any device communication starts.